Popup components all use different names for the same lifecycle and close events: ENTRY, CONTINUE/REENTRY, EXIT, and HardKeyRight/SKLEFT/SK13/SK_DONE/DONE/MENU_LEFT. The components should share one consistent vocabulary for these event codes, so each handler is easier to read and to keep correct.

In this component's event handler, ENTRY calls Entry(). CONTINUE handles the return path: it closes after a restore attempt once _restoreDone is set, and otherwise calls Reentry(). HardKeyRight, commented "right", calls SKExit(), and EXIT calls _mf.ExitPopupWindow(). Other popups give the same roles different names, so it is hard to tell that they do the same thing.

I am moving all of them to one set of names: COMP_ENTER, COMP_REENTER and COMP_EXIT for the lifecycle, and BT_CLOSE for the user's close action. Here that means ENTRY becomes COMP_ENTER, CONTINUE becomes COMP_REENTER, HardKeyRight becomes BT_CLOSE and EXIT becomes COMP_EXIT. The case bodies stay the same. The comment about CONTINUE closing the component now names a stale code and should probably be reworded. The "// right" comment no longer fits BT_CLOSE either.

One file needs care. Its old EXIT case ran Exit() and its old CLOSE case ran ExitPopupWindow(). These have to become BT_CLOSE and COMP_EXIT, not a naive rename, or the two handlers get swapped. Every other place that raises these events, and the enum itself, still needs a look.

A test should send COMP_REENTER both before and after a restore attempt. It should also check that BT_CLOSE reaches SKExit and that COMP_EXIT closes the popup window.